The stage-play tests cover starting and finishing a stage. They do not cover what happens during battle: shooting zombies, scoring, and a bomb zombie exploding near the player. They also never check which stage-select arrows the lobby shows. The host's tap command can only pass one argument, and it cannot reach one zombie among many with the same name. So a scripted run cannot shoot a particular walker. I want tests that kill zombies by tapping them, check the score, and check that a bomb zombie's blast lowers the player's HP and removes its effect.

At present the host's `send` command splits the line into at most four words and finds a method with exactly zero or one parameter. It looks up the target with `GameObject.Find`. So `HitBullet 100` could be sent, but `OnHitScore 20 true` could not. Every zombie of one kind shares a name under `Stage/Walkers`, so a path cannot pick one out. The host side is changing to take any number of arguments, fill optional parameters with their defaults, and resolve an indexed `name[i]` path through its own `Find`. These tests rely on that. Tests could call `HitBullet` on the component directly, but then they would not exercise the same command path that a script uses.

To address a zombie, I build the path from its own name plus its index among the active siblings with that name. That matches counting only active objects, which is probably how `Find` counts. It has to be computed just before each tap. After the first walker dies, the indexes of the others may shift, so I shoot `walkers[1]` before `walkers[0]` so the path for the second stays valid. Each `Zombie_0` walker is taken once it is under z 180. After both are shot, both should report `isDie` and the score label should read "60". The score argument the test passes (20 in each call) accounts for only 40 of that. How the rest of the 60 comes about still needs a look.

For the bomb, I step until a `Zombie_Bomb` is within z 12 and record `currentHp`. I then send only `HitBullet 100` and run five seconds. The player's HP should drop by at least `dieBombDamage`, and no child named `Zombie_Bomb_Effect(Clone)` should remain on the zombie. I also check that the loading panel and barricade alarm are gone at start. In the lobby test, on the third stage I check that the `Pre` arrow is absent and `Next` is present.